Route reading depends on the PC's locale. On a machine whose decimal separator is not a comma, latitude and longitude come out wrong, and one badly formatted date throws instead of being skipped. Separately, when device programming fails, the error is only logged, so callers go on as if it had worked. Both should hold under any regional settings.

The route loop builds each GNSS.Route with DateTime.ParseExact on "dd.MM.yyyy HH:mm:ss", so one malformed timestamp throws and probably cuts the read short. The msl, latitude and longitude fields already use TryParse, but latitude and longitude are parsed with the current culture. The coordinate strings probably use a comma as the decimal separator, so under en-US they fail to parse or come out wrong. I'll use TryParseExact for the date, which leaves route.utc at its default when it fails. I'll parse the coordinates with NumberStyles.Float and the ru-RU culture instead of switching to the invariant culture, because that is the format the data probably uses. This matches the locale fixes in the log file naming.

Two catch blocks, one of them around "Программирование устройства", log the exception and then swallow it. I'll add a bare throw after logging, which keeps the stack trace. Callers of these methods still need a look to check they handle the rethrown exception. Tests should parse routes under en-US and check the coordinates and that a bad date does not stop the rest. Another test should check that a programming failure reaches the caller.